The Tws metadata code still uses leftover names and awkward constructs. In the entity metadata constructor, the local that accumulates record size is still called after CSV entities. Some messages interpolate literal constants as if they were expressions. Single-use temporaries are assigned and then returned. I want a behaviour-neutral tidy-up so the code reads consistently with the Tws domain and is easier to maintain.

In the entity metadata constructor, the loop over orderedProperties adds each property's MaxSize into a local called maxCsvEntityTypedSize, which is later assigned to MaxRecordSize. The name looks like a leftover from an earlier CSV-oriented design. Renaming it to maxRecordSize makes the local match the property it feeds. In the member-selector lookup, primaryKeySearcher is misleading, because the method returns any ordered property whose Name matches, not only a primary key. Returning OrderedProperties.First directly removes that wrong hint. I prefer this to picking a better temporary name, because the variable has no other use.

Nothing functional should move. First still throws when no property matches. The summed size and the primary-key size check that throws InvalidOperationException stay as they are. The sibling cleanups follow the same idea. The factory returns the new TwsEntityMetadata directly. Messages write 0 and 1 literally instead of interpolating {0} and {1}. A remark is reworded to say "type d'échelle". The TwsFile attribute drops the redundant (byte) cast, which probably still compiles because the constant 81 fits the parameter, but that is worth confirming. Existing metadata tests should keep passing unchanged. MaxRecordSize should still equal the sum of the MaxSize values, and the out-of-range messages should read the same as before.